Localized labels don't behave correctly when a specific language is requested. Switching a label to a language picks the container for the globally current language instead of the one asked for. Also, the Hindi-fixing setting on the default label isn't carried into the per-language copies, so Hindi text renders wrongly there.

When the container builds a label copy from the default label, it copies settings such as password, supportEncoding, mFixArabic, symbolStyle, effectStyle and effectColor. It does not copy mFixHindi, so any per-language container loses the Hindi fix even when the default label has it turned on. The apply path has a second problem: it has a `code` value in scope, yet it searches `containers` with `Translations.CurrentLanguage`. That means a call for a language other than the active one still returns the active language's container, or logs "Not found" for it.

The fix is to copy mFixHindi as fixHindi next to fixArabic, and to match on `code` in the Find lambda. I'm keeping the global lookup out of this path so the caller's choice wins. The LabelContainer type probably needs a fixHindi field, and whatever later applies a container back to the UILabel should probably set mFixHindi too, the same way fixArabic is handled. Both still need a look. A test should request a language that differs from the current one and check that the matching container gets picked. It should also check that a container created from a label with the Hindi fix enabled keeps that flag.